The human-shoot challenge stage is not usable yet. Its arrow list is never created and no arrows appear over the humans, so nothing brings them into the scene. The stage also asks to finish through a completion step that does not exist. Its hookup to the ragdoll knock-down signal no longer matches how ragdolls raise it elsewhere, for example in Enemy. Finally, the UI has no way to hear that one more human went down.

The wanted outcome is a stage that spawns an arrow over each human and counts knock-downs. It should tell listeners each time the count drops, and it should end as won exactly once.

Right now Awake counts humanList, sets currentHumansCount, and subscribes to each human's OnRagdollEnable with AddListener. It also turns off each human's BoxCollider and Animator. arrowList is declared but never assigned. Human_OnRagdollEnable decrements the count, and elsewhere in the class StartCoroutine(OnComplete(true)) is called, but no OnComplete exists. The class cannot work as written. Enemy subscribes to the same ragdoll signal with +=, so I treat OnRagdollEnable as a plain C# event and subscribe to it that way here too.

In Awake I create arrowList. For each human I instantiate the content's ArrowPrefab under the human's transform, set the arrow's Ragdoll to that human, and keep it in the list. LevelManager.Instance, its Content, the ArrowPrefab and the Arrow component can each be missing, so I guard every one and simply skip the arrow. Crashing the stage would be worse. I also record enemiesCount as the starting number of humans, probably for a display alongside the new count-changed event. That event fires on every knock-down, right after the decrement, so listeners read the updated count. The existing comment says a human that fires twice is counted twice, and I leave that behaviour as it is.

OnComplete becomes a coroutine that takes whether the last shot ended the stage. If the shot ended it, the stage completes immediately. If the last human has just fallen, it waits one second first so the fall is visible. In both cases it calls StageCompleted only when isStageEnd is not already set, which stops the two paths from completing the stage twice. A test should pin down that the event fires once per ragdoll event, that the stage completes only once when both paths trigger, and that Awake still runs cleanly when there is no content or arrow prefab.